When a section model is validated, the flow-direction rule reports a component installed the wrong way round as a final-check warning. Its "all correct" message is likewise a final-check success. Both should be ordinary Warning and Success messages, so each trade's validation run can report them at the level callers expect.

Right now the flow-direction rule adds a BauteilIstFalschHerumEingebaut success message at MessageLevel.FinalCheckSuccess. It does so whenever no message with that id is already present. The virtual GetMessageLevel hands back MessageLevel.FinalCheckWarning for each component found installed backwards. Those final-check levels tie the rule to one final-check stage. Any other validation service that uses the rule gets messages at a level it probably does not treat as plain warnings or successes. I am changing the two levels to MessageLevel.Warning and MessageLevel.Success. I am leaving GetMessageLevel virtual so subclasses can still override the level for each component, and I am not adding a separate setting.

Other places that filter on the FinalCheck levels for this message id still need a look. A test should build a short network: feed pipe, then a valve with inlet and outlet, then a pipe. With the valve reversed, the test expects exactly one message with id BauteilIstFalschHerumEingebaut, level Warning, text containing "Ventil", and that message also present in the shared message collection. With the valve the right way round, it expects the success message instead.